In the loop that looks up existing users one distinguished name at a time, the local variable is called `identifier`. That name is vague, because it always holds a DN taken from either the old or the new object identifier. I want the name to say what the value is, so readers don't mistake it for an object GUID or some other key. Behaviour should not change.

Within each group, the loop picks `item.OldObjectIdentifier.DistinguishedName` when `isUpdate` is true and `item.ObjectIdentifier.DistinguishedName` otherwise. It passes that single value to `GetExistingDns` with `X500Naming.DistinguishedName` as the attribute, checks `ContainsKey` on the result, and records the first returned value in `foundUsers`. The local is named `identifier`, even though the surrounding types already use "ObjectIdentifier" for a richer structure. That overlap makes the code harder to read than it needs to be.

I'll rename the local to `distinguishedName` and update its three uses: the assignment, the array passed to `GetExistingDns`, and the `ContainsKey` check. The existing comment already talks about looking up one DN at a time, so it stays correct. Nothing else in the method depends on the name. Because this is only a rename, existing tests around `foundUsers` should pass unchanged. I'm not adding any new test.